The Android views no longer build cleanly against the current core library: core types that used to be imported as namespaces now cause errors, and `Color` is ambiguous. The pickers also spell their OK result differently, so shared calling code cannot test for it the same way.

This view imports `WelvaZo.Core.FeatureClass` as a namespace. It is probably a static type now, so the import fails, and `using static` is needed to bring its members into scope. Once `WelvaZo.Core` and `Android.Graphics` are both imported, `Color` resolves to two types. This view draws with Android graphics, so I alias `Color` to `Android.Graphics.Color` here rather than qualify every use. The sibling views get the same treatment (`Map` and `CoordinateTransforms` static imports, and `Bitmap` aliases), and I still need to check each of those files for its own clashes.

`ReturnCode` here only has `eOK` and `eCancel`. Renaming `eOK` would force every caller to change. Instead I add `OK` as an alias of `eOK`, so old and new spellings compare equal. There are edge cases to check. A switch with both `eOK` and `OK` labels will not compile. `ToString()` on that value can give either name, so nothing should depend on the name. A test should confirm that the project compiles and that an OK press satisfies both `== eOK` and `== OK`.